Double-clicking a channel's type cell breaks when the instrument reports one type for all channels instead of per-channel types. The type dialog should open showing the instrument's overall type. After OK, the form's per-channel type list should match what the instrument confirmed, so the grid, logger titles and plot names stay correct.

The ModifyType constructor preselects the combo with m_sTypeList[m_ch]. An instrument without per-channel types leaves that list empty, so the index fails before the dialog can open. The fallback is probably the instrument's single type, g_ComPort.s45_Type, and ElementAtOrDefault with ?? gives it without a separate count check. In btnOK_Click, writing sType into m_sTypeList[m_ch] has the same problem on an empty list. It also records what I asked for, not what the port holds. I rebuild m_sTypeList as a copy of g_ComPort.s45_ChTypeList, which probably already holds the confirmed value after a successful AT45_SetChType (I should check that). A copy, not a shared reference, keeps the form's list from changing behind its back.

The tests should cover both cases. With one type for all channels, the dialog shows "K", the instrument refuses a channel-specific type, lblTip shows the red error, and the cell, logger header and plot title stay unchanged. With --channel-types, the dialog first shows "K" and then everything updates to "100mV".